Several ecommerce backend and designer templates each carry their own private copy of a TestDeviceFilter helper that only asks the browser whether it matches a filter name. I want that duplicated shadowing helper gone. The "sys" checks that decide whether attributes such as attach="dataview" or an href are emitted should behave exactly as they do today.

Right now each of these user controls declares a private new TestDeviceFilter(string) method. Its comment says Mono's TemplateControl has no such method. All it does is return Context.Request.Browser.IsBrowser(filterName). The one caller in each class is the "sys" check. When that check passes, the class adds attach="dataview" to a list or popup, or sets HRef on a task command anchor. When an attach check fails, the client DataView never binds, and the {{ }} placeholders stay as literal text. The same shadowing wrapper sitting in many generated classes is noise. Its "new" modifier also hides whatever the base type might offer.

I'm deleting the wrapper and having each call site call Context.Request.Browser.IsBrowser("sys") directly. That is the same expression the helper evaluates, so behaviour doesn't change. I'm not moving it into a shared base class, because these controls derive straight from UserControl and a new base is more churn than one inline call. The comments that still mention TestDeviceFilter("sys") describe the same condition. A test should check that attach="dataview" or the href is emitted when the browser matches "sys" and left out when it doesn't.